The sample C# project used to test the Doxygen-to-reStructuredText converter never exercises several cases: classes with no members, braces in descriptive text, constructors, numbered lists, tables and custom tags on a class. Bugs in those paths go unnoticed. The sample should cover them so tests can pin the output.

Today the Shop.Storage sample only has Stock with a Left property, so the Doxygen XML the tests read never holds a constructor, an empty class, a numbered list or a table. I am extending the sample source. Stock gets a constructor that takes the count of items left and carries brief and \api text. A new Shelf class has no members. Its description has literal braces in "{product: count}", a two-step numbered list, a small HTML table and a \norm tag. I put it all in this one file rather than adding new sample files, so the names stay under Shop::Storage.

The sample XML probably needs to be regenerated, and the writer may need fixes that I still have to check. Braces could break formatting. An empty class must not get a "Methods" section. A constructor has no return type, so its type cell should be empty. The tests should pin these points: the Shelf .rst keeps the braces and has no "Methods" heading. The Shelf .iuml holds only its link. Stock's table lists Stock() with an empty type cell, and its diagram lists Stock() after +Left:int. Deserializing the XML gives docItemListType and docTableType entries with the expected text.